The navigable screen component only throws "not implemented", so any screen that uses it breaks as soon as it is shown, focused, or touched. Controller and keyboard navigation therefore cannot reach any section group. A screen should own its section groups and, when it appears, give the focus to a configured starting group (or to none). Moving to another group, leaving the current one, looking up a group's position, and a touch landing on an element of another group all need to work. The controller must always follow the group that holds the focus.

Today every member of UINavigableScreen throws NotImplementedException: currentGroup, EnterGroup, ExitGroup, FindGroup and TouchLocateAt. The class holds no state, so it has no list of groups and cannot know which one is focused. The sibling section and item-set classes are being filled in at the same time, and the groups presumably call back into the screen. So the screen needs real state: an inspector array `groups`, a starting index `initGroupIndex`, where -1 means enter none, and a private current index that starts at -1.

In Awake I bind each non-null group back to this screen through `NaviScreen` and call its `Init`. I do this in Awake rather than OnEnable so binding happens once, while focus follows visibility. OnEnable enters the starting group if the index is valid, and OnDisable exits. A single `IsValidGroupIndex` check covers a null array, an index out of range and a null slot. `currentGroup` uses it too and returns null rather than throwing.

EnterGroup first calls ExitGroup, so the old group loses focus. It then records the index, calls `SetFocus(true)` on the new group and makes that group `ControllerMgr.Instance.currentTarget`. ExitGroup returns false when nothing is focused. Otherwise it unfocuses the group, resets the index and calls `ReturnToPreviousTarget`. One consequence is that EnterGroup pops the previous target before setting the new one, and that ordering is worth checking against how ControllerMgr keeps its history. Re-entering the group that is already current simply exits and enters it again. I guard every ControllerMgr access with a null check so a screen also works without a manager, for example in a bare test scene. FindGroup uses Array.IndexOf and returns -1 for a null array. TouchLocateAt does the same exit-and-retarget as EnterGroup but hands off to `TouchToSection(sectionIndex, elementIndex)` instead of calling SetFocus(true). That method probably sets the focus at the touched element itself; I still need to confirm this on the group side. An invalid group index leaves everything unchanged.

Tests should pin down the following. currentGroup is null before entering and after exiting. ExitGroup returns false when no group is current. FindGroup returns -1 for an unknown group or a null array. An initGroupIndex of -1 or out of range enters nothing on enable. Entering a second group unfocuses the first. Disabling the screen clears the focus. A touch on another group makes that group current and the controller's target.